The engine mapping code under CalreVik.BLL.Services.Connectivity.EngineMapping.Common has built up a long list of using directives that nothing in the file needs any more. They come from code generation, DB scripts, schedules, HTTP, serialization, file elements and more. This clutter creates compiler and IDE warnings and hides what the mapping code really depends on. It also suggests couplings to unrelated subsystems that do not exist. This matters more now that new reporting and ETL discovery connectors are being added. Please trim the imports to what the code actually uses, with no change in behaviour.

Today the file in the EngineMapping.Common namespace imports a lot it does not need. That includes the CodeGen TemplateEngine builders and constants, DbScripts builders, the Connectivity entities with their AdvancedParameters and Schedules, and service abstractions for Connectivity, Meta and Technology value lists. It also pulls in BLL.Core.Sets, schedule execution statistics, the JSON serialize creator, analytical object and file cartography elements, connection details, extraction results, DAL filter criterias, Framework.Net.Http and serialization abstractions. On top of those is a `using static` for MappingEngineEnum. The mapping work has probably moved on and left these behind. The sibling file in the same namespace carries the same kind of leftovers: the Database entities namespace, Files elements and a FileElementForEngineMapping alias.

I want to keep only what the code still relies on. That means LightInject, the core entities (Associations, Meta, Meta.Abstractions, ValueLists), Common service abstractions, Connectivity.Common and the model namespaces for cartography elements (Databases, ETL, Reporting). It also means Framework.Extensions, EF ChangeTracking, NLog and the System collection namespaces. I am doing this by hand, not by adding global usings or suppressing the warning. The point is to make each file's real dependencies readable, not just to quieten the IDE.

Removing usings is not always inert, so I need to check a few cases. Framework.Extensions stays because extension methods resolve only through an imported namespace. Dropping it would break calls at compile time or, worse, bind a different overload. The `using static` MappingEngineEnum is the riskiest removal. If any member of that enum is still written unqualified, the file will not compile, so I have to confirm every remaining reference is qualified or gone. I also need to look for simple type names that exist in more than one namespace. A removed import could have been the one a name was binding to, and the compiler would then pick a different type without complaint.

Similar cleanups go into the sibling engine mapping file and a value-list-related file. Both are purely import trimming. No test exercises using directives directly. The check is that the solution builds with no new errors or ambiguity warnings, and that the existing engine mapping tests still pass unchanged. That confirms mapping behaviour is untouched.